When InStr is evaluated and its first value is missing, the parser returns false right away without reading the rest of the arguments or the closing bracket. The leftover tokens can then break parsing of whatever follows. InStr should still evaluate to false, and the full argument list should be consumed.

Inside the InStr handling, a null `compared` under `evaluate == true` hits an early `return false`. Execution then never reaches the `le.nextToken()` call or the loop that reads until `LexicalAnalyzer.Token.t_closeb`. The lexer is left partway through the argument list, so whatever reads tokens next probably sees the second argument or the closing bracket. During a parse-only pass the null already falls through and everything is consumed. The two paths therefore leave the lexer in different positions.

I'll assign `result = false` instead of returning, so both paths share the consuming loop. I'm assuming `result` is what this branch returns at the end and that nothing later in the loop sets it back to true when `compared` is null. I still need to check that the loop tolerates a null `compared` when evaluating, since before it only ran that way during parse-only passes. A test should check that InStr with a missing first value, followed by more expression, gives false and that the trailing part still parses correctly.